The tutorial step sequences in the city tutorials store scene roots in one-off local variables that are read only once, right before grabbing a RectTransform to highlight. Tidy these so the flow reads more directly. Tutorial behaviour stays exactly as it is.

In this tutorial step, after waiting for the CityStartLevelDialogRoot scene to appear, the code copies waitForStartDialogLoading.LoadedSceneRoot into startLevelDialogRoot. It then uses that local only once, to read rewardsPanel.transform as a RectTransform. The local adds a line and a name without carrying any meaning. The access happens after the yield on ExecuteAsync(0.3f), which the existing comment says waits for the root to load, so reading LoadedSceneRoot inline at the same point reads the same value.

I inline the access instead of keeping the variable. The same pattern shows up in the sibling steps for the play button and the ResourceBarRoot panel, and I'm cleaning those up the same way. Nothing else changes: highlight shape, scale 1.4f, the 2f timeout and the speech command stay as they are. A test only needs to confirm the highlight still targets the rewards panel rect.